The private method in the FormatData parsers that handles sub-project (单项工程 / SectionalWorks) nodes is spelled "ForamtDxgcXml", while its sibling is "FormatDwgcXml". The typo makes the code harder to search and read, and looks sloppy next to the correctly named methods. The method should be spelled consistently with the others in every parser class, with no change in behaviour.

In this parser, the switch over child nodes sends "SectionalWorks" to ForamtDxgcXml and "UnitWorksRelFileName" to FormatDwgcXml. The "SectionalWorks" case appears twice: once at the top level and once inside ForamtDxgcXml itself, which recurses into nested sub-projects. The name is simply misspelled. Searching for "Format" to find every node handler misses this one, so I want to rename it. The method is private, so a plain rename is enough. No alias or forwarding wrapper is needed, because nothing outside the class can call it.

The same misspelling is repeated in several sibling FormatData classes. Some key on "SectionalWorks", others on "单项工程". I'll rename each one's definition together with its top-level and recursive call sites, so every class compiles and the spelling is uniform. I still need to search the whole project for any leftover "ForamtDxgcXml", including reflection or string references, though I probably won't find any. Behaviour doesn't change, so no new test is needed. Building the project and running the existing import tests with nested sub-projects should confirm the recursion still works.